Several methods on the EMenu view models have misspelled or truncated names: MineReturnOrderDish, GeOrdertDishStatus and GetNormMenuIdForWaiter. Callers, including tests, have to use these awkward names. The public methods should have correctly spelled names so the API reads clearly, and the test should call the merge method by its corrected name.

MineReturnOrderDish merges the return rows that point at a dish (through ReturnOrderDishId) back into that dish. Its XML summary, 合并退菜, means "merge returned dishes", so "Mine" is a misspelling of "Merge". GeOrdertDishStatus has its letters transposed, and it is public, so callers see the typo. GetNormMenuIdForWaiter is private and only abbreviates "Normal", but I want to rename it in the same pass so the names read consistently. These are pure renames. The bodies stay as they are, including the behaviour that a row with no requests still merges into a dish that has requests.

Renaming the public methods breaks every call site, so I have to search the whole project for MineReturnOrderDish and GeOrdertDishStatus. That includes views or bindings that might refer to them by string, which the compiler won't catch. The private method has just the one caller in the else branch. This test now calls MergeReturnOrderDish and should keep asserting that the dish count and request count both come out as 2.